Several private fields in the partial WorldSystem class have opaque names such as F5buYPQbWo, A6du67T7PC and fvlujxEtu5. They back public or internal properties (HeroShootState, IsChangeWeapon, CurDashIndex, WaitMatchSceneId, IsStageClearing, ForceUpdateCamerState and others), but nothing in their names says so. That makes target switching, camera updates and scene changes hard to follow and easy to get wrong. Each such field should be named after the property it backs, and comments that mention these fields should use the new names. Behaviour must not change at all.

Today WorldSystem keeps much of its state in private fields with unclear names. Comments on the declarations already say what each one is: FLAWEiSfGW forces UpdateCameraState to apply the camera setting, F5buYPQbWo is HeroShootState, and fvlujxEtu5 is CurDashIndex, the id of the user that SwitchTarget and LockTarget remember. The code itself still uses the raw names. SwitchTarget reads "if (F5buYPQbWo)", flips A6du67T7PC, and compares user ids against fvlujxEtu5. The initialisation path clears WhbWDXipZh, sets FLAWEiSfGW, and zeroes AiXWpo66Ua. The scene change code sets ayPuJH4c0u to -1 unless the player goes from a pure client scene to a type 0 scene. A reader has to jump to the declarations to decode every line, and even the explanatory comments repeat the opaque names.

The fix is to rename each field that backs a named property so it matches that property with an m_ prefix. This follows m_PlayerSelf, m_RunningScene and m_SceneContext, which the class already uses. The fields are m_HeroShootState, m_IsChangeWeapon, m_CurDashIndex, m_IsHeroControlActive, m_WaitMatchSceneId, m_IsStageClearing, m_MaxCityUsers, m_SkillBufferId, m_CampId, m_CurMpvpHealthBarUserId and m_ForceUpdateCameraState. I use "Camera" in that last name, not the property's misspelt "CamerState". I leave the public property name alone because callers use it.

Another option the code suggests is to route internal accesses through the properties. I am not doing that. HeroShootState has only a getter. More importantly, the WaitMatchSceneId setter has a side effect: it reaches into LobbyClient.Instance.CurrentRole. Turning the plain "ayPuJH4c0u = -1" in the constructor and in the scene change path into property assignments would bring that side effect into places that never had it. A pure rename of the fields keeps every read and write exactly as it is now.

Some fields mean something different from what their names suggest. CurDashIndex holds a user id for target cycling, not a dash index. IsChangeWeapon works as the target-switch toggle, and ClientRespondMoveMeetObstacle uses it to ignore the server-corrected position. I still name each field after its property, because agreement between field and property is the point of this work. The comments already explain the actual use, and I update them to the new names. Fields with no backing property, such as x9TWcEbcSk, O3uWvcwnAG, WwBWGRsaCS and IY9WOvqdCU, keep their names for now. I have no property name to anchor them to, and guessing one would risk a misleading label.

Because WorldSystem is partial and spread over several files, every reference has to move together. That covers the declarations, the property bodies, the constructor (including the MaxCityUsers formula 5 + 25 × PlayerNumPercent and the -1 starting values), the camera update logic that reads and clears the force flag, the scene-start code that sets it, ClientRespondMoveMeetObstacle, and SwitchTarget and LockTarget. I also need to check whether anything reaches these private fields by name through reflection or string lookups. That is probably not the case, but a stale string would fail silently instead of at compile time.

The first check is that the project compiles with no leftover references to the old names. Behaviour tests should confirm that nothing moved. SwitchTarget still does nothing unless HeroShootState is set, and it re-resolves the target only when the toggle turns on. LockTarget still advances past the current target and wraps to the first user that is not m_PlayerSelf. The forced camera switch is still consumed once and then cleared. WaitMatchSceneId still starts at -1 and is reset on a scene change except in the pure-client-to-type-0 case. MaxCityUsers still comes out as 15 when PlayerNumPercent is 0.4.